The incoming letter handler no longer fits the shared PFR model. It still uses the old names for package versions, document types, signer and participant roles, and the old client exception. The neighbouring handlers are moving to the common vocabulary and to Repository.PFRException, so this handler now falls out of step with them. The wanted result is a handler that matches the shared types and behaves as it does today. It should still reject packages missing transport or letter information, still accept only the director's certificate, and still send the same confirmation. Its errors should surface as the same exception type the other handlers raise, so callers can handle failures uniformly.

Today the handler finds the transport information document by matching DocumentType.TVTransport in the package description. If that document is missing it throws PFRClientException. It reads the certificate and sets SignerRole.Ceo only when the thumbprint equals Connection.Company.CeoCertificate.Thumbprint, and rejects every other certificate. It then finds the letter description through TVLetterDescription and stores the subject. When it replies, it builds a LetterConfirmBuilder with ParticipantRole.Pfr as sender and ParticipantRole.Company as recipient. It walks the transaction's TVLetter and TvAttachment documents, and the TVLetter one supplies the letter ID. The handler reports PackageVersion.Version_1_1.

The problem is that the shared enums and the exception type are being renamed across the message-handling layer. The sibling handlers already use the new names. They use LetterTransportInfo and LetterDescription, PackageVersion.Ver_1_0 and Ver_1_2, TransactionType.Information and TransactionStatus.NegativeResult. They also throw Repository.PFRException instead of PFRClientException. This handler still uses the old names, so it won't line up with the rest once those types change. The fix is to point each reference at its counterpart: TVTransport becomes LetterTransportInfo and TVLetterDescription becomes LetterDescription. TVLetter and TvAttachment become Letter and LetterAttachment. SignerRole.Ceo becomes CEO, ParticipantRole.Pfr and Company become PFR and Abonent, and every throw becomes Repository.PFRException.

I'm renaming in place rather than adding compatibility aliases or a wrapper that translates the old client exception. The siblings have all taken the direct route, and aliases would leave two names for one concept inside a single enum. The control flow stays as it is. The null checks, the order of checks and the thumbprint comparison are all unchanged. The letter-description lookup still reports Text.ErrNoTransportInfoInPacket, which is an existing quirk I'm not changing here. The comment about a malformed base64 certificate throwing before the role check still holds, because that code is untouched.

A few mappings need care. The version goes from a name labelled 1.1 to Ver_1_0. The two other handlers that used Version_1_1 make the same move, so I'm following them. Still, I should probably check that the package format these letters use really is the one Ver_1_0 stands for, since the builder receives this value. ParticipantRole.Company becoming Abonent should still mean the subscriber company, but I'll confirm it serialises the same way in the confirmation. The exception change matters to callers. Any code that catches PFRClientException around this handler would stop catching these errors, so those catch sites need a look.

Beyond this file, the same renames have to be finished everywhere the old names appear. That includes the using directive one sibling drops, since CollectionExtensions is no longer needed there. Whatever enum definitions and resource lookups back ToDescription for the new document-type names need to return the descriptions found in real package descriptions. Otherwise FirstOrDefault will find nothing and every package will be rejected as missing its transport information.

Tests should cover these cases. A package with a transport info document signed by the director's certificate gets SignerRole.CEO and the stored thumbprint. A package with some other certificate, such as an accountant's, throws Repository.PFRException. A package missing the transport info or the letter description throws that same exception type. In the reply, the letter document's InPackageID becomes the letter ID, and attachments are included. A transaction with no letter document produces an empty letter ID.